Parsing double values from text fails depending on the machine's culture, and invalid input throws instead of being rejected. Numbers like "1.5" should parse the same way everywhere. Bad input should make the try-parse method return false without an exception, so callers can handle it cleanly.

Right now SetWithParseValue calls double.TryParse with no culture, so it uses the current thread culture. On a machine whose decimal separator is a comma, "1.5" is read wrongly or rejected. TryParseValue goes through Convert.ChangeType with InvariantCulture. That throws a FormatException on non-numeric input instead of returning false. Its check against null never triggers for a double, so the method only ever returns true or throws, which defeats the Try pattern.

In SetWithParseValue I'll try InvariantCulture with NumberStyles.Float first, then fall back to the current-culture parse. That way values already written in the local format keep working. In TryParseValue I'll use double.TryParse with InvariantCulture, Float and AllowThousands, set output to the parsed value, and on failure return false with output null. The two paths then accept slightly different inputs: only the Try path allows thousands separators under InvariantCulture, and only the setter has the current-culture fallback. Tests should cover "1.5" under a comma culture, "1,000.5" in TryParseValue, and garbage input returning false without throwing.